Each ternary classification diagram decides whether to draw its field boundary lines and class labels from its own unrelated flag, and takes the line colour from its own setting. So one diagram's lines or labels can appear or vanish unexpectedly. Users want a single, consistent setting that controls this across all diagrams.

In this routine the divider lines between sample classes are drawn only when drawCPIflag is True, in A_B_linecolor. The class labels are drawn only when ClassFieldFlag is True. Those names say nothing about showing field lines or labels, and the other diagram routines in TernGraph1 each gate on their own unrelated flag, such as Panel2Visible, ShowGrid, radio4 and formLoad. So whether boundaries and labels appear depends on state that is probably set for other reasons. I'm switching both checks to the shared DisplayFieldLines and DisplayLabels and taking the pen colour from TernColour1, the same as every other diagram.

The alternative is keeping the per-diagram flags and wiring each one to the UI, but that spreads one user choice across many variables. Several sibling files also give their label position arrays a fixed size of 40, because their comments require slots to exist before indexing. I still need to check that this file's label arrays are sized. A test should toggle both settings and confirm that the lines and labels follow them independently.